In the admin infrastructure services, the asynchronous "apply settings" style operations finish through their End methods without ever looking at how the operation ended. These cover client settings, feature settings, device control, content and internet control, anti-spam, web, HTTP audit, firewall, and web whitelist items. If the underlying call faults, the failure goes unnoticed and the admin console behaves as though the settings were applied. The End methods should surface such failures the same way other operations in this service already do, so that administrators learn when a change did not reach the client.

Right now each of these End methods has an empty body. EndApplyClientSettings, EndSetClientFeatureSettings, EndEnableDeviceType, EndEnableDeviceViaWhitelistEntry, EndApplyDeviceControlSettings, EndApplyContentControlSettings, EndApplyInternetControlSettings, EndApplyAntiSpamSettings, EndApplyWebSettings, EndEnableAuditHttp, EndApplyFirewallSettings, EndActivateFirewall and EndApplyWebWhitelistItems all take the IAsyncResult and ignore it. The Begin side probably hands back a Task<bool> as that IAsyncResult. Because nothing reads its state, an exception stored on a faulted task is never observed. It is lost, or at best it turns up later as an unobserved-task exception with no link to the operation the user started.

The class already appears to have a HandleException helper that takes a Task<bool>. Calling it is the obvious fix. It keeps error reporting consistent with the rest of the service and avoids writing a new try/catch around Result or Wait in thirteen places. I cast with "as" rather than a hard cast, so whatever HandleException does with a null argument decides the behaviour when the IAsyncResult is some other type. I still need to check that the helper copes with null. If it dereferences the task without a check, a caller that passes a different IAsyncResult would hit a NullReferenceException instead of a clear error. I also need to confirm that these Begin methods really return Task<bool> and not Task or some other result type. Otherwise the cast silently yields null and the change does nothing.

The End methods stay void and the bool result is not returned, so callers see no signature change. Only the error path changes. Whatever HandleException does on a fault, whether it rethrows, logs or shows a message, now happens inside these End calls. Callers that invoke End from a completion callback should be checked to make sure a rethrow there is acceptable. No other files need to change for this.

Tests should cover three cases. With a faulted Task<bool>, each of these End methods should route the failure through the same path as the existing handled operations. With a successfully completed task, the call should be a silent no-op. With a cancelled task, the behaviour should match whatever HandleException defines for cancellation. A case that passes a non-Task IAsyncResult is worth adding so that the null-cast behaviour is pinned down deliberately rather than left to chance.